The data-contract enum in PDXplorerDB stops at WorkOrder. It has no members for package info, schema version, database end elapsed time, import status, app release, generated-by, add-attr index, BOM reference designators, item master or item relation. Code and service consumers need these values to label and exchange those categories. Without them, those kinds of records cannot be identified.

The enum in PDXplorerDB is a serialized data contract whose members each carry an [EnumMember] attribute, and its last member today is WorkOrder. I need ten more: PackageInfo, SchemaVersion, DatabaseEndElapsed, ImportStatus, AppRelease, GeneratedBy, AddAttrIndex, BomRefDes, ItemMaster and ItemRelation. Each goes after WorkOrder with the same attribute so it serializes the same way as the existing members. Putting them at the end, and not slotting them in among related members, keeps the implicit integer values of the current members unchanged. That matters if any of those values are persisted or compared numerically, which still needs a check.

Only the trailing comma after WorkOrder changes in the existing text. Switch statements or lookup tables over this enum elsewhere probably need cases for the new members, and any service clients with a generated copy of the contract need regenerating. A test should round-trip each new member through the data-contract serializer and assert that the old members keep their names and ordinal values.